The serial receive handler is harder to read than it needs to be. The buffer holding each batch of bytes read from the port has a meaningless name. The handlers for several speed registers (min, max, speed mode, low-gear and high-gear max) each create a throwaway local that only repeats the property name. The ADC reference voltage is written as a cast rather than a plain float literal. I want this code tidied so it reads clearly and is easier to maintain, with no change to what gets read, parsed or stored.

The receive method takes only whole ten-byte frames from the port: it rounds BytesToRead down to a multiple of ten, reads that many bytes into a local buffer, and splits it with SplitArrayEveryTenBytes. Later it checks that same buffer's length against 8 to decide whether to build a NormalForm and parse registers. The buffer is called array2, which says nothing about what it holds. Renaming it to something like received makes both uses, the split and the length check, easier to follow. It is a method-local variable, so the rename stays inside this method and I only need to update its three uses.

In the register switch, the cases for 0xF3, 0xF4, 0xF5, 0x32 and 0x33 each assemble a 32-bit value from bytes 3 to 6, pass it to Utils.GetRpm, store the result in an int local, and then write that local's ToString into a CommonEntity.Instance property of the same name. The locals are used once, and their upper-case names look like constants or fields. Calling ToString directly on the GetRpm result removes that clutter. The old code assigned the result straight to an int, so the text written to the properties comes out the same either way. I am leaving the byte assembly into intValue as it is, because other cases reuse that variable and the pattern.

I considered going further, for example pulling the repeated four-byte big-endian assembly into a helper or mapping register codes to properties in a table. That would touch many more cases and their ordering, and it is a bigger step than the readability problem calls for, so I am leaving it for now. I am also not changing any decoding or control flow in this pass, including which conversion each case uses and the condition that guards the parsing block. A pass meant only to improve readability should not change behaviour at the same time.

The HW_ADC_REF field is initialised with (float)3.0, a double literal cast to float. Writing it as 3.0f gives the same value, since 3.0 converts to float exactly, and it reads the way a float constant normally does. HW_ADC_MAX_VALUE stays as it is.

Since behaviour should not change, the check is a parity test. Feed the handler a buffer of valid ten-byte frames for each touched register code and confirm that the MIN_SPD, MAX_SPD, SPEED_MODE, LOW_GEAR_MAX_SPD and HIGH_GEAR_MAX_SPD strings on CommonEntity.Instance come out identical before and after. Include a read whose length is not a multiple of ten, to confirm the leftover tail stays buffered. Also include a read of fewer than 8 bytes, to confirm the parsing block is still skipped. Anything that uses HW_ADC_REF should produce the same numbers as before.